The NotificationsRunUntilCtrlC test blocks a thread while it waits for the client's output. It sync-waits on an async line read with a 30-second timeout. The test should wait for output the way xUnit expects async tests to wait, so it stops tying up the runner's threads and can't deadlock. Its behaviour should stay the same.

Right now the test is a void method. It starts a ReadLineAsync on the process's standard output, then calls read.Wait(30000) and read.Result in the loop condition and body. The loop keeps appending lines until the output contains "apptitle", the wait times out, or the stream returns null. Blocking on a Task inside an xUnit test holds a thread-pool thread for up to 30 seconds per read. It also sets up the classic sync-over-async deadlock risk. So I'll make the method async Task and await throughout.

There is no timed await overload in view, so I'll reproduce the timeout with Task.WhenAny(read, Task.Delay(30000)) == read. That keeps the same three exit conditions. Awaiting read again after it has completed is cheap, but it rethrows the inner exception directly instead of wrapping it in an AggregateException as Result did. After the loop, the Assert.Contains on "apptitle" still decides pass or fail. The rest of the test body probably needs a look for other blocking waits.